The day-care client menu in the main form has no way to open a client's supervisory visits. Those visits can only be reached through older screens. The supervisory visit form's Print button does nothing, and the monthly MSRF form is handed only the visits of a single day, not the whole month.

I want supervisory visits reachable from the client menu. The user should pick a visit by date, and a new date should start a new visit. Changes should be saved when the form closes. Print should produce the visit report, and the MSRF should see the whole month's visits. Tests should cover the visit form and the MSRF form.

Today the client menu offers Admission and Standing order entries, each written as an inline lambda that checks SelectedClient and shows a modal dialog. The other entries go through ShowFor with a factory. I am moving both of those onto ShowFor and adding a "Supervisory visits" entry driven by a factory, SVVisitFormFor. That factory asks for a date from the client's existing visit dates, newest first, defaulting to the current Date. It reuses the matching visit or creates a new SVVisit, loads its fields, and hooks FormClosed so that a changed form is saved. I put the save in a static SaveSVVisit that writes the visit row and its fields inside one transaction. That keeps it callable from a test without a UI. An edge case is cancelling the date dialog: the factory returns null, and ShowFor probably needs to tolerate that, which I still need to check. A new date that matches no visit gives an Id of 0, so SaveSVVisit creates the visit rather than updating it.

On the visit form, btnPrint_Click is empty, so Print currently does nothing. It should preview an SVVisitReport for the client and visit. The handler that opens the MSRF loads visits only from d to d. Since the MSRF is monthly, the range should run from the first to the last day of d's month. That file also has using directives for DayCare.Sql and DayCare.Care. Those namespaces do not exist, because Sql and Care are global, so I am dropping those two lines.

For the tests, Dispose already clears schedule rows, client_ccp, msrf, operations and the client. It also has to delete sv_visits_d and then sv_visits for the client, or the new rows will leak between runs.

The first test inserts a visit with vital1 '98.6' and one detail row, c13_mental = 1, then opens SVVisitEntryForm. It checks that the text box and the radio button show the stored data. It ticks the diet_1:1 box and asserts that Changed is true. Then, after the form is disposed, it calls MainForm.SaveSVVisit and expects both detail members stored with value 1. That proves the save rewrites the fields, keeps the existing one, and does not depend on the form staying open. The second test inserts an MSRF note n1 and loads the MSRF. It opens MSRFForm with the month's visits and checks that n1_tt shows the stored value. Then it selects a user in n2_user and expects a new n2 row whose user is the selected item's Id. That pins down that picking a user creates the note immediately.